Test fixtures set PosClientContext.ApplicationEdition and ApplicationVersion by hand to "PC_POS" and "3.2.1", then null them on teardown. Tests should instead get these values the way the running application does at startup, so they match real behaviour and later tests are not left without them.

Right now this member test's constructor maps the store API, area-domain services and repository, then assigns ApplicationEdition "PC_POS" and ApplicationVersion "3.2.1" before it opens a loopback TcpListener. Dispose restores the account and industry version, then sets both values to null. The same pair of assignments and resets appears in the other domain, sync and sign-in fixtures. Those fixtures are moving to a single shared startup routine, global::PosTouch.Program.InitializeDomain, in place of hand-written setup. Once startup supplies the edition and version, a fixture that also sets them hides whatever startup really sets. Worse, if the shared setup only fills them in once, a fixture that nulls them in Dispose leaves every later test in the run without them.

So I drop both the assignments and the resets here rather than keep them as a guard. I still need to check that this fixture goes through the shared initialization somewhere in its constructor, so the values are really in place before any request is made. The industry-version and account restores stay as they are. A test should pin down that requests to the fake store server carry the edition and version that startup provides. StoreApiClientTests already records the versions it receives, so it is the natural place for that check.